The list-opening code in the Connex window no longer builds against the current shared libraries. Several enum members it refers to, such as the hit-list view states, the truncated-list kinds and the hit-list types, now go by different names, and every reference to the old names fails to compile. The references need to follow the current names so that brief, truncated and MCS cat truncated lists open with the same views and the same builders as before. Until then, no part of the application that depends on this code can be built or shipped.

This code sets `CurrentView` on `OnlineWCMiniRecList` and `OnlineMCSCatTruncList` using `HitList.WCMiniRecListView.eBriefListView` and `eTruncatedListView`. It also switches on `hitList.m_eTruncListType` using members such as `MainEntryTruncListType`, `GovDocListType`, `PubNumTruncListType`, `TitleTruncListType`, `AuthorTruncListType` and `ScipioTruncListType`, and it upper-cases list rows when `hitList.Type` is `LCCNType`. The enum definitions now use a different vocabulary: `eBrief` and `eTruncated` for the views, `eTLMainEntry`, `eTLGovDoc`, `eTLPubNum`, `eTLTitle`, `eTLAuthor` and `eSCIPIO` for the truncated-list kinds, and `online…`-style names for the list types. So these references no longer resolve.

I could add aliases for the old names to the enums so that old call sites keep compiling. That would leave two names for every value, and the Glimir truncated-list code still uses the old `UtilityLib.TruncListType` names too. I'd rather move every call site to the current names so there is one vocabulary. The change is a rename only. Each case label must keep sending its kind to the same `BuildTrunc…` method, and main entry keeps its own case even though the Glimir switch has none.

The weak spot is the upper-casing check. Its comment says it forces upper case for LCCNs, but the member it now has to compare against is `onlineBibPcatScanTitle`, and that name does not obviously mean LCCN. I need to confirm in the `HitList.ListType` definition that this is the member LCCN lists now use. If it isn't, LCCN rows lose their upper-casing, or scan-title rows gain it. Other files need the same treatment, including the Glimir views, the `FinalActions` headings, `MacroCookie.Type` and the paging list-type checks. Recorded macros store enum values as integers, so I should check that only names changed and not the numbering.

A test should open a brief list and a truncated list and check that `CurrentView` becomes `eBrief` and `eTruncated`. It should check that each truncated-list kind reaches its matching builder, and that an MCS cat truncated list gets the truncated view. It should also check that upper-casing applies to the intended list type and to no other.